AIS_ConnectedInteractive.DownCast returns a non-null wrapper around a null native pointer when the object is not of that type. So callers cannot test the result against null, as they would in C#. A failed cast should return null, and the same should hold for every DownCast in the bindings.

Right now AIS_ConnectedInteractive.DownCast passes the result of the native AIS_ConnectedInteractive_DownCast call straight to the constructor with ownership true. When the cast fails, the caller gets a live object holding IntPtr.Zero. The doc comment even states this behaviour. A caller who writes "if (x != null)" goes on with an empty handle. I plan to keep the native pointer in a local variable first and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. The pending-exception check stays after this, in the same place. The doc comment has to change to say that a failed cast gives null.

This is not a fix for one class. The generated DownCast methods all follow the same pattern. IntTools_Context, Interface_TypedValue, V3d_ColorScale, Geom_Geometry and others need the same change, keeping whatever IntPtr spelling each file already uses. Any callers that check the wrapper's handle instead of checking for null probably still need a look. A test should check three cases: a matching object gives a usable wrapper, a mismatched transient gives null, and passing null gives null.